When an enemy is hit again while still reeling from an earlier hit, the first hit's knockback and red/white flash keep running alongside the new one. The enemy recovers and stops flashing too early or too late. Each new hit should restart the knockback and flash cleanly.

Today the damage handler zeroes the rigidbody velocity, applies the back force, and then starts both DamageCoroutine and ColorCoroutine. It stores them in damageCoroutine and colorCoroutine but never stops what those fields already point to. A second hit inside the knockback window leaves the first coroutines alive. The older DamageCoroutine probably re-enables the agent and animator on its own schedule, cutting the new knockback short. ColorCoroutine loops forever until something stops it, so a second copy can leave an orphaned flash running. Keeping both copies and letting them race doesn't work, so the fix is to stop the previous pair before starting a new one.

I check only damageCoroutine for null. The two are always started together, so colorCoroutine is set whenever damageCoroutine is. The comment on ColorCoroutine also no longer holds, since it is now stopped here as well as by DamageCoroutine or DefeatedStart. I'll generalise it.

The test should give the wolf enough health to survive several hits. After a first hit and recovery, it lands two hits 0.3 s apart. 0.4 s later the agent must still be disabled, because the newest hit restarted the knockback. Once the agent re-enables, the sprite must be white, never stuck red.